Every place in the database class that runs a query repeats the same steps: open a query, step it, read values, and release it in a finally block. Reading the row values also repeats the decoding of stored strings inline. This duplication makes it easy for a new query site to forget the release or to read a value without decoding it, or to decode one that was never encoded. I want each query in the class to be released the same way, and stored values to be read and decoded the same way everywhere, with no change in what the queries return.

Right now count, the table-listing method, selectNow and executeNow each build a SQLiteQuery on open(), call Step and call Release in a finally, and all but executeNow read from it. selectNow also builds each row itself: it walks query.Names and stores DBUtils.Methods.DecodeString of each GetString value in a Hashtable. count reads GetInteger("count") directly. The table listing reads GetString("name") raw and keeps names that do not start with "sqlite_" and pass the filter.

I want to wrap each SQLiteQuery in a disposable helper and use a using block, so release happens on Dispose and the finally blocks go away. Row reading moves into the helper's getRecord, so selectNow only steps and adds records. The decoding now happens in one place. count reads through the helper's getInteger. Whether that reads the integer exactly as GetInteger did still needs a look, because count has to keep returning the plain row count. The table listing is the one place where I keep reading through the raw query's GetString. Table names in sqlite_master are stored as they are, not Base64, so passing them through the helper's decoding would corrupt them. I leave a comment there so nobody later "tidies" it into the helper. I prefer this to a shared static method that takes a delegate: the using form keeps each method's control flow readable, and it still returns from inside the block in count.

The helper must release the query exactly once, including when Step or a read throws. A test should check that selectNow returns the same decoded Hashtables as before, and that count returns the same number. It should also check that table names come back undecoded and still filtered. Other files in this change, such as LocalSaveData writing each value at once through execute, rely on executeNow and its lock behaviour staying the same.